The arc-tube mesh builder uses a variable named tubeSegments that holds 9, while the tube actually has 8 sides and the triangle loop hard-codes 8. The accompanying comment speaks of "9 rings of vertices", which muddles rings along the arc with vertices around the cross-section. A reader can easily mistake the vertex stride for the side count and introduce an off-by-one. The name and comment should say plainly that the value is the number of vertices per cross-section, including the repeated seam vertex. Behaviour must not change.

Today the builder computes ringSegments from the arc span, with a minimum of 8, and sets tubeSegments to 9. That 9 is used as the stride into the vertex array: the array has (ringSegments + 1) * tubeSegments entries, each vertex index is r * tubeSegments + t, and in the triangle loop b = a + tubeSegments picks the matching vertex on the next ring. The tube itself has 8 sides. The angle divides by 8, the triangle loop runs t from 0 to 7, and the triangle array is sized ringSegments * 8 * 6. So "segments" is the wrong word for the 9: it counts vertices around a cross-section, with the last one duplicating the first so the UV seam closes. The comment's "9 rings of vertices" adds to the confusion, because "ring" already means a step along the arc.

I am going to rename the variable to crossSectionVertices and rewrite the comment to say that 8 sides give 9 vertices per cross-section. One option is to also derive 9 from a named side count so the hard-coded 8s go away. I am leaving that out here to keep this a pure rename with no behaviour change. The literal 8s in the angle division, the inner loop bound and the triangle count stay as they are.

Every use of the old name has to change together: the array size, the per-vertex index and both parts of the stride in the triangle loop. A test should confirm the generated mesh is identical before and after. It should check the vertex count, the triangle count and the indices for a full 360-degree arc and for a short arc that hits the minimum of 8.